The export configuration's separator property is misspelled "Delimeter", and the typo spreads into every caller: the file-format wizard, both exporters and the tests. It reads badly and invites further mistakes when people search for or set the delimiter. The property should be spelled "Delimiter" everywhere, and exports should behave exactly as they do now.

DataExportConfiguration exposes a char property named Delimeter, documented as left at '\0' for XML export. The wizard's file-format page sets it from CsvSeparator only when CSV is chosen. DefaultFileExporter reads it through its own private Delimiter property, and only for TXT; otherwise it falls back to ','. The tag-side writer passes it to BuildDelimitedLine, WriteHeaders and WriteDelimited. The exporter already has a private member spelled correctly, which makes the mismatch more confusing. Adding a correctly spelled alias next to the old name would leave two names for one value, so I'd rather do a plain rename across all users.

This is a rename only. The CSV-only assignment in the wizard, the TXT-versus-comma choice in DefaultFileExporter and the '\0' default for XML all stay as they are. The two ExporterTests cases set the property in object initializers and need the new name, with ',' and ';' as before. They should keep passing unchanged otherwise. I still need to search the project for any remaining uses of the old spelling, such as serialized settings that bind by property name.